In the overlay and tiled DSO views, each scope's pass currently plots that scope's own channel 0 capture and memory trace. What is wanted is for every pass in both views to plot the active scope's channel 0 data and memory data instead. Each scope index should still pick its own trace colour and still be handed to the drawing routine, so that only the data source changes. The intent should also be written down beside the drawing loop, because it is not obvious from the loop itself.

The DSO drawing code first draws the grid. It then loops `a` from 0 up to `Hardware.vars.TotalMSO` and, for each scope, picks a pen with `Setup.GetPen(0, a, ...)`. It calls `DisplayTimingFloatBody` with `Hardware.vars.DSOD[a].AnalogVoltageData[0]`. When `Disp.DispDSOMem` is set, it makes a second call with `DSOD[a].AnalogVoltageDataMem[0]` and the DSOMem pen. The same pattern appears twice, once for the overlay layout and once in the second block, which is probably the tiled layout. Today the loop index drives three things together: the colour, the data array, and the final argument to the drawing routine.

The requested behaviour separates the data array from the other two. The data should always come from `DSOD[ActiveMSO]`, while the pen and the trailing `a` argument stay tied to the loop index. I don't want to restructure the loop or hoist the active scope's arrays into locals. The smallest faithful change is to swap the index on the four `DSOD[...]` accesses, two live and two memory, across both blocks. Everything else stays as it is: the grid call, the pen lookups, the `DispDSOMem` checks, and the cursor drawing after the first loop. Because this is easy to misread later as a typo, I'll add a short comment above the first loop. It will say that each scope draws the active scope's channel 0 data, and that only the pen varies with `a`, which is also passed on to the drawing routine.

I need to watch the edge cases. `ActiveMSO` has to be a valid index into `DSOD` whenever these loops run. If it can ever reach `TotalMSO` or go negative, the array access will fail in every iteration, not just one. Nothing changes that index here, so I should check where `ActiveMSO` is set. The same applies to memory data: the active scope's `AnalogVoltageDataMem[0]` has to be populated whenever `DispDSOMem` is on. Before, each scope only needed its own memory buffer. Also, whatever `DisplayTimingFloatBody` does with its final `a` argument, probably a vertical offset or tile position, it will now apply to the active scope's samples.

Nothing else in this file obviously needs to change, because both loops are covered. Still, other views or export paths that iterate `DSOD[a]` probably keep per-scope data. It is worth looking at whether they should stay consistent with this display.

A test should use at least two MSOs with distinct channel 0 data and distinct memory data, with `ActiveMSO` set to one of them. It should confirm that in overlay and tiled modes each pass reads `DSOD[ActiveMSO]`, live and memory. It should also confirm that the pen still comes from index `a` and that `a` is still passed to the drawing routine. Finally, it should check that changing `ActiveMSO` changes what every scope's pass plots.